Polygon post-processing mishandles two cases. Holes are detected by assuming the outer contour always has one fixed winding, so input wound the other way is misclassified. The small-area filter also treats a minimum area as if it were a length. Hole detection should follow the actual orientation of the outer contour, and the area filter should scale correctly with resolution.

In the loop over _polyPoly from index 1, a contour counts as a hole whenever Clipper.Orientation returns false. That is correct only when the outer contour, _polyPoly[0], has Orientation true. If the input is wound the other way, real holes are missed and outer islands are treated as holes. The fix is to compare each contour's orientation with _polyPoly[0]. I am keeping the existing Math.Abs(Area) > 1 check in that branch. The new test only holds if index 0 really is the outer contour, which the code before this loop should guarantee, but I want to check that. I still need to read what the branch does, because the matching-orientation case is different from the old !Orientation test.

The area filter compares Math.Abs(Clipper.Area) against minArea * _resolution. Area is in squared integer units, so a threshold given in real units has to scale by _resolution squared. Tests should check both windings of the outer contour with one hole, and check that a shape just above and just below minArea is kept or dropped correctly at a resolution other than 1.